The client searchers have nothing to query yet. The client data access only answers lookups such as finding a client by email. Users need three things. First, searching by code, either an exact code, any client whose code contains the typed digits, or every client when no code is given. Second, searching by part of the name. Third, loading a single client by id for the light client view.

Each search should show the code, name, category, document, address, town and phones. It should be able to leave out inactive clients. Clients without a category or town must still appear.

Today the SQL side of Clientes has queries like the one that returns the first IdCliente whose CorreoElectronico matches. The business class is about to offer GetFiltradoPorCodigo, GetFiltradoPorNombre and GetUnoLiviando, and they call into this class. So the class needs code search, name search and single-row queries. GetUnoLiviando reads IdCliente, CodigoCliente, NombreCliente, Celular and Telefono from the row.

I want one select text that all three searches share, so the columns cannot drift apart. It joins Categorias and Localidades with LEFT JOIN so that a client missing either one still comes back, with nulls in those columns. The active filter goes in as a parameter, "(@todos = 1 OR C.Activo = 1)". I prefer that to building the WHERE clause conditionally. This way the text always ends in a WHERE, each query but the one listing every client just appends an AND, and the SQL text stays constant. A small shared helper turns soloActivos into 0 or 1, so the inversion lives in one place. The single-row query always passes 1, because an inactive client must still load by id.

For codes, a value of zero or below lists every client ordered by name. Partial search casts CodigoCliente to varchar(20) and matches it with LIKE against the digits wrapped in %, ordered by code. The exact case compares the code directly and adds no ordering. Name search wraps the text in % and orders by name.

Tests should check several things. A code of 0 returns all clients sorted by name. Partial "12" finds both 312 and 1205. soloActivos hides clients with Activo = 0, while the by-id load still returns them. A client with no category or town still shows up in every search.